When the display labels are resized, the code that swaps in a freshly sized font and disposes the old one is written out by hand in several places, and each copy repeats the same subtle rule about when the old font may be freed. The maintainer wants this font swap to behave identically everywhere. Then a future edit cannot free a font that a label is still using, or leak one it no longer needs.

Right now the resize handler builds new fonts for labelData and labelDB. For each it saves the current Font, assigns the new one, and disposes the saved one only if the label's Font afterwards is a different object. The channel label code does the same dance for labelCH. The comparison exists because, as the existing comment says, the label can keep its old font when the new one is equal. In that case disposing the old one would kill the font still in use. This is repeated three times, and in the resize handler the dispose checks sit a few lines away from the assignments, which makes them easy to break.

I'll pull this into one private static helper that takes a Label and the new Font, swaps it, and disposes the old one under the same reference-inequality check. The comment about the setter keeping an equal old font moves onto the helper. Every call site then becomes one line, and behaviour should stay the same. A test would check two cases. Assigning a font equal to the current one must leave the label's font usable. Assigning a different size must dispose the previous font.